In the field tracker dialog, saving a changed value can fail, but the dialog still closes as though the save worked, so the user never learns the value was not stored. The dialog should stay open when the save fails. Separately, the tracker-creation step should not go ahead when there is no field item, and the dialog should close as cancelled instead.

When the user confirms, the handler writes the new value into currentRow and calls tableHepler.UpdateDataTable(null, true) inside a try. The catch logs "value not updated" and the exception message, then execution falls through. The comment above the call says the dialog then still closes with OK, which the code after this block probably does. Adding a return in the catch stops that: the warnings are still logged, but the dialog stays open and the user can retry or cancel. I will reword the comment to match. I still need to check that nothing after the catch has to run on failure.

The method that builds the FieldTracker reads fieldItem.RefName with no guard, so a null fieldItem throws there. I want an early exit that sets DialogResult to Cancel and calls Close, so callers see a cancel and not an exception. A test should cover both: a save that throws leaves the dialog open and unresolved, and a null fieldItem yields Cancel.